The example program has no way to drive the room builder's edit-scene UI from the command line. I want a "builder" command that takes a file of input steps and plays them through the builder. The help text should list the command, so the builder can be exercised and checked without Unity.

Program's switch dispatches commands such as load, load-http, walk, view-mesh, windows, serve and client. Any unknown command falls to the default branch. That branch prints the usage line and returns 2, or 0 when the command is "help". A BuilderExample now exists. It builds the edit scene's buttons and coordinate fields, and its Run method takes an array of step strings and writes what it is asked to print to a TextWriter. Program just needs a case that constructs it with Console.Out, reads the steps with File.ReadAllLines(args[1]) and returns 0.

Unlike the other commands, I give the steps file no default through ElementAtOrDefault. There is probably no meaningful sample steps file, so leaving it out should fail rather than silently run nothing. I add "builder steps-file" to the usage string so help lists it.

The real behaviour is tested in RoomBuilderTests through BuilderExample directly. The Program case itself only needs a check that it reads the file and prints to stdout.